On the jamabandi search-by-tehsil screen, the mandatory-field markers appear as the literal text "&#42" instead of an asterisk. This shows next to District, Tehsil and the minimum-name field, and in the "mandatory" note. Users should see a plain "*" so required fields are clear and the screen doesn't look broken.

The page's constructor builds several label texts in code. It appends " &#42" to the District, Tehsil and minname labels, and puts "&#42 " in front of the mandatory note. That entity is XML syntax, and it lacks a closing semicolon. A XAML parser would decode a well-formed entity in markup. A C# string assigned to Label.Text is shown exactly as written, though, so users see "&#42" on screen. The simplest fix is to put the literal "*" character in the strings. I could switch those labels to an HTML text type or use a Unicode escape instead. Either would add complexity or hurt readability for a single ASCII character, and HTML mode would also change how the localized label text from App.GetLabelByKey is rendered.

The spacing stays as it is, with a space before the trailing asterisk and after the leading one. The localized keys are untouched. The digitized-village page uses the same pattern for its District, Tehsil and village labels, so it needs the same fix. Other pages probably still need a look for leftover "&#42" strings. A test should check that these label texts end in " *" or start with "* ", and that none contain "&#".